In the name-tag code of BallPhotonView, the local holding the tag's scale factor is called `dist`. Yet it holds one minus a scaled distance, clamped between 0.1 and 1, not a distance. The misleading name makes the scaling logic harder to follow. Rename it so it says what it holds. Behavior must stay exactly the same.

In BallPhotonView, the name-tag block computes a value as 1 minus the ball-to-camera distance divided by 20. It clamps that between 0.1 and 1 and uses it for all three axes of `myBallName.transform.localScale`. The variable is called `dist`, but it is an inverse, normalized scale factor: it shrinks as distance grows. The comment above it talks about tag scale, which makes the mismatch plain. Calling it `scale` matches both the comment and where it is used. I am keeping it a local rather than inlining it into the Vector3, because it is read three times and the clamp step reads better on its own line.

This is purely a rename. The formula, the clamp bounds, the `SetRect` call and the color logic all stay the same, so no test needs to change. A quick in-game check that tags still shrink with camera distance is enough. The same kind of cleanup is going through other scripts, such as `lol`, `mycube2` and `temp`, and this fits with those renames.